The area class fcBereich cannot read anything from the database yet. Its two lookup methods, GetBereich and GetBereiche, throw "not implemented" as soon as they are called. Any screen or logic that needs a single area, or the list of areas, fails at that point. Both should behave like the other functional classes: fetch the single area that the object's fields describe and report whether it was found, and fill a list of matching areas ordered by name and return how many there are. With bAll_p set, the list should contain every area.

Right now both methods in fcBereich simply throw NotImplementedException. The class already has the surrounding machinery: a CountContext inner class and, probably, a matching list context, plus helpers such as GetWhere, GetFrom, GetIntoInstance and GetIntoParameterArray. The sibling classes that are getting the same treatment (fcFirmaMitarbeiter, fcVorgang, fcKundenModul) all follow one template: build a SELECT through GlobalDefinitions.SelectInto with an fcSqlHandle and a context, then return either the row count or a running counter. So I follow that template here rather than writing raw SQL handling of my own.

GetBereich builds SELECT GetFrom() FROM SYSADM.S41_AVBEREICH. It adds a WHERE only when GetWhere returns something non-empty, selects INTO the instance with 1 as the row limit, and returns nAnzahl_f. That gives 1 when the area is found and 0 otherwise.

GetBereiche does the same against the parameter array and orders by the second column, which should be the name. It takes 0 as the limit, and a per-row callback bumps nCount_f, which becomes the return value. When bAll_p is set, I call Clear() before building the WHERE so that no field narrows the query. I guard the WHERE clause because GetWhere may be empty, especially after Clear(). Unlike fcVorgang there is only one fixed table here, so there is no table-name check to make.

Tests should cover several cases:
- a matching key returns 1 and fills the fields;
- a non-matching key returns 0;
- bAll_p returns every row, sorted by name, with the count equal to the array length;
- an empty WHERE produces valid SQL.

It is also worth checking that column 2 in GetFrom really is the name column.